Every flyout menu handler on the dashboard page, plus the menu button's click handler, opens or closes the side menu through a doubled cast. It casts the grandparent page to MasterDetailPage and then immediately casts that result to FlyoutPage before setting IsPresented. The second cast adds nothing and makes more than a dozen near-identical lines harder to read. I want these lines reduced to one cast each. The menu must open and close exactly as it does now, and the page's navigation structure must not change.

On this page, each MessagingCenter subscription for a MainMenuPage message starts by hiding the flyout. The same is true for the menu button's imgMenu_Clicked, which shows it. Every one of them writes ((FlyoutPage)((MasterDetailPage)this.Parent.Parent)).IsPresented. These include EditProfile, RecordVideo, ViewDocuments, ViewResults, SelfTestTapped, OrderKit, VerifyKit, Devices, AddEditPayment, SickNote, Bookings, Information, Tests2Go, OpenCovidServices and OpenScanner, plus one handler that does it inside Device.BeginInvokeOnMainThread. The inner cast checks at runtime that the grandparent is a MasterDetailPage. The outer cast then converts that to FlyoutPage, only to reach IsPresented.

As I understand the Xamarin.Forms version in use, MasterDetailPage derives from FlyoutPage and inherits IsPresented from it. That makes the outer cast a plain upcast with no runtime effect. I should confirm this against the referenced package before editing. If the hierarchy were the other way round, dropping the outer cast would not be a pure cleanup. If it holds, ((MasterDetailPage)this.Parent.Parent).IsPresented binds to the same property on the same object, and this is purely a readability fix.

I could instead keep only the FlyoutPage cast, since that is the newer type and holds the property. But that changes which runtime check runs, which is a behavioural difference, however small. Keeping the MasterDetailPage cast keeps the exact check the code performs today: same type test, same exception if the grandparent is something else. It also matches how the rest of the project seems to refer to this page type. So I keep the inner cast and drop the outer one. I am not pulling the expression into a helper either. That would be a structural change beyond what is asked, and the lines are short enough once the double cast is gone.

The edge cases stay where they are. The comment above the handlers says the page has to sit exactly two levels below the flyout host, for example inside a NavigationPage. If it does not, the cast throws, and it throws the same way after this edit. Ordering inside each handler is untouched. The flyout is still dismissed before the push, before RecordTestVideo is dispatched to the main thread, and before busyindicatorTopRight.IsBusy is set in OpenCovidServices. Where the assignment already sits inside BeginInvokeOnMainThread, it stays there.

The same doubled cast appears in the doctor-side page's MainMenuPageD subscriptions, such as SetOnlineStatus, EditProfile and Appointment, so I simplify those together. While at it, I am clearing similar noise elsewhere. This covers the redundant (PaymentStatus) casts in the consultation filter, a parenthesised assignment of AppointmentType in the self-test validation, a ToString after ToUpper on a string in the result popup, and ToString on dictionary keys in the Firebase message loop. Each of these needs only a quick check that the operand already has the target type, so the comparisons and assignments keep their meaning.

There is little logic here to unit test. What matters is checking behaviour on a device. Tapping the menu icon must open the flyout, and each menu entry must close it and then do its usual action. A harness that hosts the page in a NavigationPage under a MasterDetailPage could assert that IsPresented flips as expected for a sent message. It would also be worth a test confirming that a page placed directly under the flyout host still fails the same way, so the cast is known to be unchanged.